The role-select purchase code identifies characters by bare numbers (1, 2 and 3) when deciding which price to show, which purchase path to take and which save slot to unlock. A reader cannot tell which mecha each number means, and if character ids are ever reordered these checks will silently unlock or charge for the wrong character. I want these checks to refer to the characters by their named ids, as the rest of the project presumably does, while purchase behaviour, prices, gift-panel routing and unlock results stay exactly the same.

Right now the price display skips the gift-pack branch when `curPlayerI` is 3. The buy handler routes character 1 and character 2 through either a direct payment or the gift panel, depending on `UiMgr.Self.IsCanBuyPlayerGift`. `DataProcess` then branches on 1, 2, or anything else. For the matching character it raises `_savePlayers[n].level` to 1 only if the level is at or below 0, adds two skill points, and plays `PlayBuyAudio(n)`. The final branch also sets `saveWeapons[1].isHave`. All of these character indices are literals, so the meaning comes only from the nearby comments.

The project probably already has a `MechaID` enum with `XiaoCheng`, `XiaoGuo` and `Mars`. I want to use it, casting to int at each comparison and index, instead of adding new constants in this file. Before I rely on it, I need to check that the underlying values really are 1, 2 and 3. If they are not, this change would shift which save slot gets unlocked. The cast is necessary because `curPlayerI`, `playerI`, the `_savePlayers` indexer and `PlayBuyAudio` all take ints. I am not changing those signatures, because that would spread into code that isn't part of this task. The `saveWeapons[1]` index stays a literal. It is a weapon slot, not a character, and turning it into a mecha id would be wrong.

Some behaviour has to stay as it is. The final `else` in `DataProcess` still catches every value other than XiaoCheng and XiaoGuo, including an unexpected 0, and treats it as Mars. I am only renaming here, not tightening that. The comment about `bagsSdkID` being indexed from character 1 with a minus one still holds. That arithmetic is not one of the literals I am touching. The comments that say "character 1/2/3" become slightly redundant, but they are still accurate.

A test should check that buying each of the three characters produces the same result as before. That means the right save slot goes to level 1 only when it was at or below 0, an existing level is left alone, the right pair of `Temp_SP` values is added, the buy audio gets the matching index, and Mars also gets weapon slot 1. It should also confirm that the gift-panel routing for XiaoCheng and XiaoGuo still depends on `IsCanBuyPlayerGift`, and that Mars never shows a gift price.